In limit mode the board never refills from the top. The playing style does nothing, and the limit-bubble generator is empty. Limit play should push fresh rows of random ordinary colours onto the top of the board, with the top panel rising above them, so the mode actually plays by its own rules.

Right now GetRandomInfo builds only one row, keyed 0. Each cell is a random colour between PUBBLE_YELLOW_TYPE and PUBBLE_RED_TYPE inclusive. Nothing consumes that row: GenreateLimitBubble in BubbleGenerate has an empty body, and the PLAY_LIMIT_STYLE case in PlayModelLogic just breaks. I want each refill to add two rows, with the top panel moving up by two. So GetRandomInfo should loop twice and key the rows 0 and 1, each with its own random cells sized to BubbleGenerate.rowPubbleNum.

Rather than write new placement code, the generator can reuse the boss-row path. It disables the top panel's collision, bumps allBubbleRowNum, and calls CreateBossOneRow for each entry, walking the rows by index 0..Count-1. That is why the keys must be contiguous from 0. The limit case in PlayModelLogic needs to call PlayModelOldLimitType. StrikeObject checks myCollider.enabled before landing, and that check probably needs to go so shots still land while collision is toggled. A test should shoot several times in limit mode and check that the topmost bubble's local y rises by more than one unit.